Across the command-line tools, including the SVR evaluation tool, there are many places where a value is put into a local variable and then used or returned on the very next line, never to be touched again. Examples are the filename read from the command-line result, the prediction value, and the CmdLine instance built in GetCmdLine. These throwaway locals add noise and make the code harder to scan. I want them inlined so the code reads more directly, with no change in behavior.

In the SVR evaluate program, the -getproperty branch reads cmd.Result[CmdLineRrc.CMD_GETPROPERTY] into a local named filename and passes it to XmlWriter.Write. The -condition branch likewise copies cmd.Result[CmdLineRrc.CMD_CONDITION] into its own filename before calling CheckCondition. GetCmdLine stores the factory result in cmd only to return it. In two prediction loops, SVM.Predict_Fx is assigned to value and then added to valueList. None of these locals is read a second time, so each can be replaced by its expression at the single place it is used.

I am inlining the expressions rather than renaming or otherwise restructuring, because each one is a plain indexer read or a plain call, and it is evaluated exactly once both before and after the change. Evaluation order stays the same: in the -getproperty branch, GetProperty() still runs before the indexer lookup because it remains on the earlier line. The two filename locals sat in separate else-if scopes, so removing them cannot introduce any name conflict.

The same cleanup applies to the sibling tools: DataAlign, SVRTrain, SVMEvaluate and the CSV programs each have the same GetCmdLine or prediction-loop pattern, and I am applying it uniformly there. Because the change has no behavioral effect, no new test is needed. The existing runs of -getproperty and -condition, and of evaluation output, should produce identical files. The encoding argument of 5 in DataAlign keeps the same value, it simply no longer has a name.